Inserting a plain dictionary as a row into the SQLite sandbox does the wrong thing. Every key becomes its own single-column INSERT, so a dictionary with keys A and B produces two half-empty rows instead of one row with both columns filled. A dictionary should be treated as one record, with each key naming a column. That way, inserting {A=1, B="x"} and then {A=2, B="y"} leaves exactly two complete rows, "1x" and "2y".

Right now the plain-dictionary branch of the row insert loops over `keys`. For each key it builds `INSERT INTO table(key) VALUES (...)` with a single parameter, whose name comes from `_GetParametersAllName()` computed once before the loop, and runs it. So one dictionary turns into as many rows as it has keys, each with only one column set and the others left null. The comment above the loop even describes this behaviour. It is simply the wrong model: a dictionary row is one record, just like the other row shapes the method handles earlier.

The fix is to build a single INSERT. It lists every key as an escaped column, joined with ", ", and uses a VALUES list sized to `keys.Length` via `_GetParametersAllName(keys.Length)`. I bind each value under `_GetParameterName(i)` in key order, with null becoming `DBNull.Value`. Iterating `keys` for both the column list and the parameters keeps the columns and values aligned, since both use the same array. Once the loop is gone, the precomputed single parameter name at the top is no longer needed. The catch block now reports all columns and all values, because a failure can no longer be pinned to one key. I should check that the counted overload of `_GetParametersAllName` produces names that match `_GetParameterName(i)`. An empty dictionary would yield an invalid statement, and that probably still needs a look.

A test on an in-memory SQLite database should create a two-column table and insert two dictionaries, the second one inside the transaction returned by the first. After committing, it should read the rows back ordered, and assert exactly "1x" and "2y". That pins down both the one-row-per-dictionary behaviour and the column-to-value alignment.